The tests cannot check that the program really hands a checked-out file or a record's URL to the desktop's opener. When they click Yes to open a file, or tap a URL cell, a real browser or viewer would launch, and nothing confirms what it was given. I want the tests to see exactly which path or URL the app tried to open, without starting any real application.

The TestEnv module has helpers for building safes and driving screens, but nothing stands between the app and xdg-open. That is why the file checkout test answers "No" to the open question, and why the record test never taps the URL row. Changing the app to get an injectable opener would be more invasive. On Linux and Mono, opening goes through xdg-open found on PATH, so I can put a fake first on PATH. The fake is a tiny sh script in strDir/bin. It writes its first argument with printf '%s', which adds no trailing newline, into Opened.txt. I mark it executable with chmod and prepend that directory to the process's PATH.

The opener probably runs asynchronously, so the helper returns a Func that polls for Opened.txt 100 times with a 100 ms sleep. That gives up to 10 s, after which it returns "" so the assertion fails cleanly instead of hanging. I convert backslashes in strDir to slashes for the script. The PATH change stays for the rest of the process, and because each test uses its own strDir, a later fake simply takes precedence. The tests then pin down that the file test's opener receives strFile, and that tapping the URL row yields "http://mail.example".